In CarSeats, the local that holds the random sideways angle for the exit position is named as if it were in radians. It is actually in degrees, and a comment has to explain the mismatch. The name should describe the value honestly so the exit-position code reads clearly and nobody later "fixes" the units wrongly.

When the player leaves the car, CarSeats picks a direction, falling back to transform.right if the player is inside the car's geometry. It rotates that direction around the vertical by a random angle between -35 and 35, then places the player 2.2 to 3.2 metres from the car's centre along the result. The angle variable is called sidewaysRadAngle, but Quaternion.Euler takes degrees and the range is plainly in degrees. A comment currently warns about that. A misleading name that needs a comment invites someone to convert to radians and break the spread.

I'll rename it to sidewaysAngle and drop the warning comment, since the name no longer contradicts the units. Converting the value to radians isn't worth it: Euler would only need it converted back. The range, the rotation, the fallback and the distance stay exactly as they are, so behaviour doesn't change. The variable is local, so nothing outside this method needs updating.